The Facebook button sometimes fails to open the web page when the Facebook app is not installed. If the game was paused and resumed for any reason before the button is tapped, the next tap treats that old pause as a switch to the Facebook app and never opens the browser fallback. Each tap should judge only what happens after that tap.

OpenFacebookPage sets isLooking, opens the fb:// page URL and waits one second. After that it probably checks leftApp to decide whether to open the web address. OnApplicationPause sets leftApp to true on every pause and every resume, and nothing clears it when a new attempt starts. So a pause and resume before the tap leaves leftApp true. The check then thinks the app was left and skips the browser. I'll clear leftApp at the top of OpenFacebookPage, before the fb:// URL opens, so only pauses during this attempt count. I prefer that to clearing it after the check, because the flag would still pick up pauses that happen between taps. I'll also update the comment in OnApplicationPause to say pauses during the check count, not pauses since the last check.

In the existing links test, I'll add a pause and resume, then a Facebook click, a wait of 1.1 and a show. A new assertion checks that the facebook.com web address appears in the segment Shows returns at index 1. Before the fix, the stale pause would suppress that fallback.